Preview images in the IM components are cached under a relative folder literally named "this.FolderService.GetDataFolder()" in the working directory, not in the application's data folder. The cache should live in the real data folder so the preview images end up where the app keeps its data.

Right now the cache path for preview images comes from Path.Combine with a string literal, "this.FolderService.GetDataFolder()", as its first argument. The intended method call was quoted by mistake. The cache name itself is fine: "preImg_" plus the URL's last file-name segment. But the directory is a relative path with that odd literal name, so it probably resolves against the current working directory. The same mistake appears in a sibling component in the IM namespace, and I fix both the same way.

The code reads as if a FolderService member was meant to exist on the class. I don't know that this class has one, though, and adding an injected dependency would widen the change. So I construct a new FolderService directly, which needs the LANTAVO.Desktop.Core.Services.Folder using, and call GetDataFolder(). I still need to check that constructing FolderService has no side effects and that GetDataFolder returns an existing, absolute directory. A test should pin that the resulting path sits under GetDataFolder() and that its name keeps the preImg_ prefix.